If the user closes the main form while the PC is still joined to the module's WL800_ access point after a wifi scan, the PC can stay on that access point and not return to the home network. Closing the form should rejoin the home network.

The IP tests already check that the app goes back to "home" in one situation: the "current" file in the fake wifi folder is "home", the WL800_123456.ap entry is gone, and lb_d_dev reads "Device is not connected". What no test covers is the user closing the window while still on the module's access point. That path probably needs the form's closing logic to rejoin the saved home network, and that code still needs a look to confirm it does this.

For the test, inside the same scenario I make the fake module answer again with ComJobTests.ModuleWrites, click btn_wifiScan, and wait until the WifiDialogue's lbx_list holds one entry. Then I press btn_ok and wait for MyIpIf.ready on the CoreFunc. At that point "current" should read WL800_123456. The real check comes after Ui.Close in the finally block: "current" must be "home" again. Putting the assertion after the close pins down that shutting the form itself restores the network, not some earlier step.